The item spawner builds a "no rotation" quaternion from Euler angles of 0,0,0 every time it places a Yinshen, Xitie or Jiasu pickup. This is an indirect way to say identity. The spawn calls should state the zero rotation plainly, matching the cleanup in the player controller, and spawned items must behave exactly as before.

In ItemManager, each of the three spawn branches calls Instantiate. The position is x 0, y 0, and the Player's z plus 1500. The rotation is Quaternion.Euler(0,0,0). Euler with all zero angles gives the identity quaternion, so the call does a conversion that always returns the same value. It also reads less clearly than saying "no rotation" outright. The Controller is getting the same cleanup for its Lerp targets, where Quaternion.Euler(0,0,0) becomes Quaternion.identity. Using identity here keeps the two files consistent.

This is a pure readability change. Object orientation, positions, the ItemId values (2, 3, 1) and the branch conditions on ra stay untouched. I could hoist the repeated GameObject.Find("Player") lookup or merge the three near-identical branches, but that goes beyond this cleanup. I'll leave it for a separate change. A test only needs to confirm that each spawned item has an identity rotation and the same ItemId as before.